Recording an undo entry for a flowchart block can fail when the block is not yet fully linked, for example a freshly placed block with no previous or next block, or an if block without a second branch. Undo recording should work for any block, connected or not.

The undo entry is one dash-separated string built from the block's routine, No, Command_Name, x, y, Before_No, Next_No, Next_No2 and Para. The link fields get an explicit ToString() call. The new flowchart tests read Next_No and Before_No back as strings such as "1" and "0", so these fields are probably strings now. An unset link is then likely null, and calling ToString() on null throws. Plain concatenation writes null as an empty string instead. So I drop the ToString() calls on those three fields and keep them on No, x and y, which stay numeric. I prefer this to guarding each field with a null check, because it keeps the entry format the same.

An empty link segment still leaves the same number of dashes, so the reader that splits undo entries probably still finds every position, but I need to check how it treats an empty segment. The related build fix in the other file, which declares w_str02 where it is assigned, goes in alongside. A test should place an unlinked block and an if block with one branch, and confirm that recording undo does not throw.